The durability tests only offer the five 41-column wide tables together with the Entries set, in one context. Some tests need the wide tables alone, whose column details overflow a single page, without Entries. I want those tables reusable on their own, while current tests keep working unchanged.

Right now WideEntryContext declares Entries and the five wide sets (Wide, Wide1 through Wide4) side by side. Any test that wants only the many-column schema, which has more column details than one page holds, has to take Entries with it. I could copy the five DbSet properties into a second context. That duplicates the schema, and the two copies could drift apart. Instead I move the wide sets into an abstract base, WideContext, with a protected constructor that takes the path. WideEntryContext then derives from it and adds only Entries, so its public shape and constructor stay the same for existing callers.

This probably depends on the DbContext discovering DbSet properties declared on a base class, so that needs a check. A test should confirm that WideEntryContext still creates and reopens all six tables. The new entry-free context, built in other files, should persist the wide tables' details across pages.